Reading a stored procedure result into objects fails when a column is TINYINT(1). The MySQL connector hands these columns back as Boolean values, so their text is "True" or "False". The bool-mapping code feeds that text to an integer conversion, which throws, so the bool property is not filled. Bool properties should be filled from such columns, and numeric values like "1" and "0" should keep working. A test in the suite should cover this.

Today every mapper that fills a bool property takes the column value as a string and calls Convert.ToBoolean(Convert.ToInt32(...)). The async reader does this, the DataSet-based one does too, and so do both paths in the Actualizador. That works for "1" and "0". The connector, though, reads a TINYINT(1) column as a Boolean, and its ToString gives "True" or "False". Convert.ToInt32 throws on that text, and one comment even notes that the failure reaches the outer catch. I could change how the connector reports TINYINT(1) through a connection-string option, but that changes behaviour for every caller. I could also special-case the column type, but the mappers work from strings. So I'll try bool.TryParse first and fall back to the integer path. "True" and "False" parse directly, "1" and "0" still go through Convert.ToInt32, and the existing empty-string-to-"0" default where it exists keeps nulls mapping to false. The same tweak goes into each mapper so they stay consistent.

For the test I'll extend the setup script. It gets a LibroCaja table with a TINYINT(1) RequiereCentroCosto column, one row set to 1, and a procedure named spLibroCajaPorCompraConsultarPorCompra. The test then calls the async LibroCajaPorCompra.ConsultarPorCompra and asserts that the single result has RequiereCentroCosto true. That pins down the Boolean-typed value end to end rather than only the string parse.